The VS unit-select page builds its control module, its unit list module and two confirmation error windows with long chains of positional arguments. Examples are `gameObject, "setSelect", UnitListModule.Mode.ColPlay, …` and `this.gameObject, "setSelectConfimation", …`. A reader cannot tell which value fills which slot. Several slots share a type, so a swapped argument would still compile and would only surface as wrong behaviour at runtime. Each argument at these call sites should be labelled with the parameter it fills, as the neighbouring select pages are being reworked. Behaviour must not change at all.

Today, setFrame calls ControlModule.Initialize with five bare arguments: the game object, the transform, the controller and the PlayVS left and right menus. setContents calls UnitListModule.Initialize with eleven bare arguments. The two confirmation branches, one for attribution match and one for an unfilled equip set, each build an ErrorWindow from six bare arguments: the parent object, the callback name "setSelectConfimation", a title, a text and two mButton instances. Nothing is broken, but the meaning of each position lives only in the callee's signature.

The risk is real because the types overlap. UnitListModule.Initialize takes two Vector3 values (grid and position), two strings (method name and sound sequence) and two design-like settings. ErrorWindow takes a title and a text that are both strings, and two mButton arguments. Swapping either pair compiles cleanly. UnitListModule's parameters are being renamed to UIParent, UIMethod, Type, List, View, Background, Grid, Sequence, Position, Parent and Manager. Those names map one-to-one onto the old positional order: target, functionName, mode, list, scrollDesign, thumbDesign, thumbGrid, sound, position, transform, controller. I can label this call site with exactly those names. I take ControlModule's names from the sibling PlayVSSupportSelectMD: UIParent, Parent, Manager, LeftMenu, RightMenu. I take ErrorWindow's names (parent, Method, Title, Text, Submit, Close) from its constructor, and I should confirm them there, because the casing is not consistent and "parent" is lower-case.

I could instead introduce small parameter objects or builder helpers. That would touch every caller and change signatures beyond what is needed. Named arguments give the same readability with zero runtime change. The compiler checks every name, so a mislabel fails the build instead of silently reordering values. I keep the order unchanged as well, so the mapping from old to new is obvious on review and no evaluation-order question arises. This matters for calls such as controller.sSequence() and new UnitList(controller, UnitList.Mode.Select, false), which still run in the same position.

The edge cases are mostly about name drift. If any callee's parameter names differ from what I write, the build fails, which is the desired signal. I must not change the values themselves. That covers new UnitList(controller, UnitList.Mode.Select, false), the Vector3(400f, 690f, 0f) position, contents.transform, and the WindowOption.Show argument to WindowController.Init. I will leave the inner mButton constructors and the UnitList constructor positional here, since the task covers the outer calls. In the sibling file the mButton calls do get names (ID, Text, Sprite), so I may revisit this for consistency. Other pages that call these same initializers will probably get the same treatment separately.

No new behaviour needs a test. A successful build is the main check. After that, I open the VS unit select page and confirm the menus, the list position and the selection callback. I then trigger both confirmation windows, by attribution mismatch and by an incomplete equip set, and confirm that the title and body text are not swapped and that yes and no route correctly.